When the generic section form opens under Mono, the sketch drawn during loading disappears as soon as the form is first painted, and nothing redraws it. The user sees an empty drawing area until they press Enter in a size box or until a warning closes. The section should stay visible whenever the form is repainted, including on first display. Those repaints must not open the "give values for the DE" warning again and again. The other section forms have the same problem and should behave the same way.

DibuixarGenerica draws with Me.CreateGraphics, so nothing it draws is kept. Its own summary says the next repaint of the form erases it. Today it is called after Me.Show() in the load path and from the warning handlers. On Mono the first real paint of the form comes after Load has already drawn, so the picture is wiped and nothing calls the method again. The natural fix is a Paint handler that calls DibuixarGenerica. The method has side effects, though. Every call assigns a new FrmAvis6, which rewires the WithEvents handlers to that new instance. When the DE is too small it calls Me.FrmAvis6.Show(). Paint runs often, and each run would pop up another modeless warning.

Moving all the drawing into e.Graphics would be a larger rewrite of the whole method. Instead I am adding a private m_Pintant flag. The Paint handler sets it, calls DibuixarGenerica, then clears it. Inside the method, both the New FrmAvis6 and the Show are skipped while the flag is true. Skipping the New matters too: a warning that is already open keeps its FormClosing and Disposed handlers attached, so it can still correct the fields and trigger a redraw. The zero-size early exit and the scaling logic stay as they are. The summary comment should mention the Paint handler.

FrmSecI, FrmSecTe and FrmSecTeCartela get the same pattern with their own warning forms. A test should open the form with valid sizes and check that the sketch stays visible after the first paint and after forcing repaints. With a too-small DE, forcing repaints must not open extra FrmAvis6 windows. Pressing Enter should still show one warning.